Two small issues need tidying in the import tests. In the Mosaiq test, the comment explaining where the scanned pages are placed says Garcia's generic scan is there but not which folder it lands in. It should say that Garcia's scan goes in the second-choice folder, \1<digit>. In the Impac re-import test, the return value of MakeRV is stored in a local that nothing reads. That leftover makes the test harder to read and may cause an unused-variable warning.

The Mosaiq test sets up pages under the docs root, following the path format BuildPatientPath searches: <root>\<0|1><last digit of Pat_ID1>\<Pat_ID1 as hex>.<Filenum>. The comment names Miller's three pages and Garcia's generic scan but does not say which of the two prefix choices Garcia's file uses. Since the 0/1 prefix is the point of that layout, a reader can't tell that Garcia is meant to exercise the fallback unless they trace the setup code below. I'll extend the comment to say Garcia's scan sits in the second choice, \1<digit>. I should check against the actual path construction for Garcia that this is really what it does, so the comment doesn't mislead.

In the Impac test, strRV receives MakeRV's result, but the code after it only runs env.RunCycle and loops over arrTables, and I expect nothing reads strRV. I'll keep the call, which builds impac.db with today's Dose_Hst row for Pat_ID1 1002, and drop the assignment. The Mosaiq test already calls MakeRV as a plain statement, so this matches existing style. Before removing it I'll search the rest of that method for any use of strRV. Neither edit changes what the tests check, so no new assertions are needed. The tests should simply pass as before.